When the client asks the server for BSON, a reply that really is BSON can't be read, because the client always treats the reply body as JSON text. The JSON path also mishandles a BSON content type. Binary BSON replies need to deserialise correctly, and JSON replies must keep working.

Today PostBson sends a BSON body and asks for BSON back. Its reply then goes through ProcessBsonResult, which calls ReadAsStringAsync and hands the text to JsonConvert.DeserializeObject, so a binary BSON body fails. ProcessResult does look for "application/bson" in the content type. When it finds it, though, it only turns the string into Base64 bytes in asBytes and never uses them. I think the server sends raw BSON, not Base64, so that decode is wrong and probably throws.

I'll make ProcessBsonResult look at the response's media type. For "application/bson" it will read the stream with BsonReader and deserialise it through a JsonSerializer, disposing the reader. Any other media type falls back to the current JSON-text path, so servers that answer in JSON still work. ProcessResult will delegate to ProcessBsonResult instead of decoding Base64. Before that delegation, ProcessResult may already have read the body as a string, and I need to check that the content can be read again as a stream. Tests should post to a fake handler that returns BSON bytes, and also one that returns JSON, and assert the objects come back equal both times.